Ensuring a minimum command timeout currently works only per command: callers must pass each command they create to be adjusted. Code that runs long operations needs to set a minimum timeout on the connection once, so every later command gets it. Any longer timeout should be kept.

Today EnsureCommandTimeout takes an IDbCommand. It copies the connection's _commandTimeout onto that command only when the command is not null, _commandTimeout is non-negative, and the command's own timeout is nonzero and shorter. This means every caller has to remember to pass each command. It also means the minimum has to come from the connection's own setting, not from the operation that knows how long it needs. I want to change the method to take a number of seconds and raise _commandTimeout to that value when it is larger. Commands created afterwards then pick it up, and a longer existing value stays as it is. I prefer this to adding a seconds parameter to the per-command version, because the whole point is to stop touching commands one by one.

The new rule is a plain greater-than comparison, so a call with a smaller value does nothing. I need to check how command creation treats _commandTimeout. A negative value probably means "unset", and a value of 0 may mean "no limit". In that second case, raising 0 to some positive number would actually shorten the timeout, so that case needs a check. Every caller of the old signature has to be updated. Tests should check four things: a larger value raises the timeout, a smaller one leaves it unchanged, commands created after the call get the new value, and commands created before the call are not affected.